Deploying an environment from the local app does not make sure it deploys the right code. It does not bring the project's local repository up to the latest remote commit on the branch the environment deploys from. When a desktop (Electron) binary is requested but has not been built yet, there is no clear progress or failure reason either. Deploys should start from the branch's latest commit. A missing desktop build should be built first, with its progress visible, and any failure should be reported plainly.

Right now this part of `LocalProjectManager` only builds a finished step DTO with status "Succeeded" and the script path as its description. `DeployEnvironmentAsync` goes straight from creating the localizer to building the environment config request. Nothing checks out the branch to deploy from, and nothing turns `DeployLocalEnvironmentAsync`'s progress objects into the short step messages the older job stream uses. I want small private helpers here so the main method stays readable.

For the branch, I look up the project, fetch the user's Gitea user name through the cloud `UserManager`, and get the git password from the source control engine. Then I open the branch at the project root with `_localGitAccessor.OpenBranchResult`. Its last argument is a `deploy-env-{EnvironmentName}` string; probably a label, though what the accessor does with it still needs a look. The caller only does this when `BranchToDeployFrom` is set. `UserId!.Value` assumes a signed-in user, so that path deserves a check.

For the desktop build I would rather reuse `DeployLocalEnvironmentAsync` than write a second build loop. An adapter maps each unfinished progress object to its last step name, or an empty string when there are no steps. A finished one becomes the given completed message on success, or "Skipped: " plus the error on failure. A case-insensitive "Skipped" prefix check lets the caller collect failures. I also add a lookup for Vite's dist folder: it returns the path only when `dist/index.html` exists, otherwise null, probably for a later static-assets step.

Tests should pin down:
- the skip check ignores case;
- success yields the completed message and failure yields "Skipped: <error>";
- the dist lookup returns null without `index.html`;
- the branch checkout runs only when a branch is given.